Download and upload processes in DSMSync each pick their own service lifestyle (Singleton, Session, Scoped, Perthread), and they pull helpers in from several utility namespaces. We want every process on one shared reuse lifestyle, and the namespace imports made consistent, so service handling behaves predictably across the sync.

Right now AccountingIndicatorLocalizationDownloadProcess passes ServiceLifeStyle.Singleton to its base constructor and imports DSMUtilities.Proxy. Its sibling processes pass a mix of Singleton, Session, Scoped and Perthread. That mix probably means proxy lifetimes differ from process to process for no clear reason. The plan is one common lifestyle, ServiceLifeStyle.Reuse, used everywhere. I would rather fix each constructor call than invent per-process rules, because none of these classes seems to depend on its particular lifestyle.

ServiceLifeStyle appears to come from DSMUtilities now, not DSMUtilities.Proxy, so this file needs the import switched. I still need to confirm the enum lives there and that Reuse exists. Other processes that use DSMUtilities.Utilities members need a static import instead, and DSMSyncHelper references go away. Every remaining process that still passes one of the old lifestyles needs a look. A test should build these processes and check that service proxies are reused, not recreated or shared wrongly, when a sync runs.